The battery component is called `batarea`, an unclear, lowercase name that doesn't say what it does and breaks the PascalCase convention used by classes like `CameraSwitch`. Give it a clear, conventionally cased name, with the tests and harness still passing.

The `MonoBehaviour` that holds `energyText`, tracks `energyLevel` starting at 100, and references the doors through `d1` and `d2` is declared as `batarea`. Callers have to remember that odd name. In the harness, `Program` builds it with `AddComponent<batarea>()` and reads its text in the status line through `Find<batarea>()`. In the job tests, the battery-drain and empty-battery restart cases look it up the same way. I'm renaming the class to `Battery` because that describes what it is. I'm leaving the field names and the behaviour alone so the change stays purely a rename.

Every reference to the type has to switch at once, or the build breaks. That covers the class declaration, both uses in `Program`, and the three lookups in the tests, including the `Assert.NotSame` check that a reload produces a fresh instance. In Unity the script file name should probably match the class name, so the file gets renamed along with the class. I'm not adding new tests. The existing ones already pin down the contract: the battery shows "100%", drops with closed doors, and restarts the night at full.